The user-search routine in the Lotus Notes linking provider is hard to read because its local variable names mislead. The search request is called as if it were a result. The configured server list is called "fixed sized", which it is not. The directory server's address and the server entry itself have names that don't match what they hold, and one of them is capitalised like a type. I want these locals renamed so each name says what it holds, with no change in behaviour: same prompts, same messages, same early returns, same dispatch call.

The method builds a search transaction from an InputBox prefix and stores it in `resultXml`, although it is the outgoing request, not a result. It then reads `LotesNotesServerAddresses` into `addressesFixedSized` and returns false with a message box if that list is null or has a count below one. Later it walks `sortedDictionary.Values` in key order and picks the first entry with `UseAsDirectoryServer`. That entry's address goes into a string called `directoryServer` and the entry itself into `ServerInfo`. The emptiness check runs on the string. The dispatch uses the entry's Address, UserName and Password along with `resultXml`. Several of these names point the reader at the wrong thing, and `ServerInfo` uses a casing unlike the other locals.

My plan is a pure rename. `resultXml` becomes `searchRequest`, `addressesFixedSized` becomes `serverAddresses`, the address string becomes `directoryServerAddress`, and the entry becomes `directoryServer`. The name `directoryServer` moves from the string to the ServerItem. That swap is the one place I could slip, so I need to make sure every use is retargeted. The `string.IsNullOrEmpty` check must stay on the address. The dispatch must read `Address`, `UserName` and `Password` from the item. I'm keeping the string local rather than dropping it in favour of `directoryServer?.Address`. Keeping it means the null-entry and empty-address cases stay together in a single check, exactly as the existing comment describes.

Order and behaviour stay untouched. The prefix is still asked for before the server settings are checked. Early returns still leave the earlier lists in place. A null dispatch result still leaves the previous results as they are. I'm not touching the comments or the `LotesNotesServerAddresses` property name. Renaming the property would mean changing other code, and that is beyond what this local cleanup should do.

Since these are method locals, nothing outside the method should need changes. I'll confirm no other reference uses the old names before finishing. No new test is needed just for renaming. Any existing tests should still show the same cases as before: the no-servers message, the no-directory-server message when the only marked entry has an empty address, and a dispatch to the first marked server in key order using that server's credentials.